The codebase spells out System.Threading.Tasks.Task.Run and Task.Delay in full at many call sites, even where the short Task name is already in use nearby, such as in return types. This is noisy and inconsistent. The wanted outcome: write the plain Task name everywhere, with no change in behaviour.

In this file, LoadAccountInfoAsync, the account update method and UpdateAuthorizationLevel all declare Task or Task<bool> by the short name, yet the body calls System.Threading.Tasks.Task.Run in full. The same mix appears across the project for Task.Run and Task.Delay. So the short name probably already resolves to System.Threading.Tasks.Task wherever Task is used as a return type. The full qualification adds nothing and hurts reading. I shorten it to Task.Run and Task.Delay and leave the lambdas, the cancellation token arguments and the .Result call exactly as they are.

The risk is name resolution. A file that declares Task only in its body, or that sits in a namespace with its own Task type or a using alias, could stop compiling or bind to the wrong type. I still need to check that each touched file has a using for System.Threading.Tasks and no competing Task in scope. A clean build across every platform project is the real test. The behaviour does not change, so no new unit tests are needed.